Several names in the customer-management forms and the shared SM helper say something different from what they do. The method called PrgStartDIR returns the full path of the running assembly, not a folder. The folder-with-separator helper carries an unexplained "2" suffix. The search-count field is spelled FIEND_HW, the label-refresh method is called TextSee, and locals named after button21 actually hold button16's position. I want these names to match their behaviour so the next person does not build a wrong file path or misread the layout code. Nothing the program does should change.

Right now SM.PrgStartDIR returns Assembly.GetExecutingAssembly().Location, which is the path of the executable itself. SM.PrgStartDIR2 returns the containing directory with a trailing separator, so a file name can be appended directly. The data files (Table1.xml, LIST.xml) and the BakW.exe launcher use PrgStartDIR2. Every place that reads "_SETUP.TMD" builds its path from PrgStartDIR, which means from the assembly path. The name "DIR" on a method that returns a file path invites exactly the mistake of gluing a file name onto it and expecting a folder.

I want the directory helper to be the one called PrgStartDIR, and the assembly-location helper to say what it is, so it becomes PrgStartPath. The alternative of only renaming PrgStartDIR2 to something new would leave the misleading name in place. Swapping the meaning of an existing name is the risky part. Every current caller of PrgStartDIR still compiles after the swap but gets a different string. So I have to move all the "_SETUP.TMD" callers to PrgStartPath first, including the static fn field in the RALNORIX class, and only then retarget the PrgStartDIR2 callers to PrgStartDIR. The setup-file path keeps exactly the value it has today. Whether appending "_SETUP.TMD" to the assembly path is really intended deserves its own look, but it is not something to change quietly inside a rename.

The rest is the same kind of cleanup. FIEND_HW becomes FIND_HW, both in its declaration and in the two filter handlers that assign the DataView count. TextSee becomes ShowCounts, which describes what it does: it writes the total and search counts into lblCount. The layout code that sizes the form from button16 has locals named button21X and button21Width. I rename them after button16 so the arithmetic reads honestly. The width stays button16's X plus its width plus 30. In the P/Invoke declarations the misspelled "Defalut" parameters become defaultValue and nDefault. Parameter names have no effect on marshalling, so this is safe to do. In SM, luhnStr holds the digit weights "137137135". That check is not a Luhn checksum, so I call it weights.

These are all private or internal names, so the compiler catches any caller I miss, except for the PrgStartDIR swap described above. For that one I need to search the whole project for remaining calls rather than trust the build.

A test should pin the resolved paths before and after the change. Table1File and ListFile should still return the directory plus the file name. The setup-file name should equal the assembly location plus "_SETUP.TMD". The BakW.exe path should still sit in the program folder. A quick check that lblCount shows the same text after filtering, and that the form width is unchanged, covers the remaining renames.